The break statement stub still identifies its keyword child through the old combined tree-node type table, which is being retired. It should recognise the break keyword through the lexer's C# token types, as the other statement stubs do, so child roles resolve consistently.

Right now `BreakStatementStub` maps child types to roles in a switch. Type 95 maps to the semicolon role. `TreeNodeTypes.T_BREAK_KEYWORD` maps to role 35. The old `TreeNodeTypes` table mixes token kinds and element kinds in one place. The neighbouring stubs for checked, typeof-like expressions and local variable declarations are moving their keyword and punctuation cases to `CSharpTokenType` from `JetBrains.MelbeTra.Lexing`. So this stub should match on `CSharpTokenType.BREAK_KEYWORD`. I'll add that using at file level and keep a `TreeNodeTypes` alias pointing at `ElementType`, so any remaining references still compile. The unused `JetBrains.Util` data-structure usings and the `Psi.Resources` using can go.

The literal 95 for the semicolon stays as it is; I won't guess its token name here. One thing a test should pin down: the new keyword constant must cast to a short value different from 95 and from the other cases, or the switch won't compile or will misclassify. A role test should check that the break keyword maps to role 35 and the semicolon maps to `CSHARP_SEMICOLON`.